Boost card counts keep growing when the boostCardsDataCognito dataset hits a sync conflict. A card that exists both locally and remotely gets the two counts summed, so each repeated conflict round on the same records inflates the totals. Players end up with boost cards they never earned. Merging should instead settle on a stable count that does not grow through repeated conflicts.

In the conflict handler for the boostCardsDataCognito dataset, the remote record is parsed into a boostCard. For each remote entry, I look for the matching local card in ProgressManager.instance.data.boostCards. When the subIDs match, the code adds the remote countAvail onto the local one and writes the card back at index k. The existing comment already admits the flaw. Addition is not idempotent, so if the same pair of records conflicts again, or the merged value goes back up and comes down again, the count keeps climbing. Local 3 and remote 2 give 5, and the next round can give more.

I'll change the merge to keep the larger of the two values. The local countAvail gets overwritten only when it is smaller than the remote one. Max is idempotent and commutative, so repeated rounds settle on one value. The trade-off is that spends or gains made on both devices since the last sync won't both be reflected, which is acceptable here. The rest of the loop stays as it is: the write-back, the isPresent flag, and the rule that only the first matching card is updated. I'll update both comments so they describe max semantics. A test should pin down that local 3 and remote 2 give 3, that local 2 and remote 3 give 3, and that running the merge twice gives the same result as running it once.